When a booking template is saved in the cashbook, the values just set on it (such as the account entry kind picked in the dialog) can be lost. This happens when the view model's current template is a different object. Saving should always persist what the user entered.

The save command fills its own field, this.currentBookingTemplate, from the view model, for example AccountEntryKind from SelectedAccountEntryKind. But it then passes this.viewModel.CurrentBookingTemplate to SaveBookingTemplate. The comment already in the code admits the problem: the filled-in fields only reach storage when those two references point to the same object. If the command was built with a copy, or the view model swapped its template in the meantime, the edits are silently dropped and stale data is written.

The direct fix is to save this.currentBookingTemplate, the object the command has just prepared, and to rewrite the comment to match. The other option, copying the fields onto the view model's instance, keeps the double reference and the same fragility. The returned template and the reloaded list still flow into the result unchanged. Where the command's template is set should still get a look, to make sure it is never null. A test should build the command with a template that is a different object from the view model's, change the entry kind, save, and check that the stored template carries the new value.